The notes window stores the ID it was opened with in a field called ExamID, and its summary comment says the notes belong to an exam. In fact the value passed in is a question's ID, and notes are saved and looked up per question. The name is misleading to anyone reading or testing the form. The field's name and doc comment should say that it holds a question's ID.

BijiFrm receives `bianhao` in its constructor and keeps it in a private string named ExamID. It uses that value for every note operation. On load it calls JFT_Note().Exsits and, only if a note exists, GetModel to fill txtNotes. On save it calls Update, or calls Add and sets IsExsits to true. The choice form probably opens this window for the current question, since its cards are tagged with each item's ResID. So the value is a question's resource ID and not an exam ID. The summary comment carries the same mistake. I am renaming the field to ResID so it matches the name the rest of the code uses for a question, and rewording the comment to say it is the question whose notes are loaded on Load.

This is a rename only. The load and save logic stays as it is, and so does the close-state setting. The field is private, so no callers need to change. One thing does depend on the old name: ChoiceFrmTests reads the field by its string name through Field<string>(notes, "ExamID"). That string must become "ResID", or the test will fail to find the field. The test should still check that clicking noteClick opens BijiFrm with the ID of the question that was selected.